Deleting one load schedule for a unit wipes out that unit's other loads as well. Removing a schedule should remove only the load tied to that schedule, so the unit's remaining loads stay intact and nothing else is lost by accident.

In this loop, for each schedule in luys, the code sets Global.Unit.SerialNo and Global.Schedule.ScheduleID. It then calls DeleteRecord with Global.Unit.UnitID, type 3 and true. The key it passes is the unit, not the load, and the true flag probably widens the delete to everything under that unit. So one schedule's removal takes out all of the unit's loads. Leaning on Global.Schedule.ScheduleID being read inside DeleteRecord is not enough to narrow it.

I plan to look up the LoadUnitID from LoadUnit for the current LoadScheduleID with a parameterised query, clearing the command's parameters first so earlier ones don't collide. I then pass that id to DeleteRecord with false, so only that row goes. This overwrites Global.Unit.UnitID, so later code in the loop that reads it still needs a look. If no LoadUnit row matches, ExecuteScalar returns null and the int cast throws. A test should delete one of two loads on a unit and check that the other survives.